The chat test reads the message display's internal list of messages and colours through an internal accessor on EMessageDisplay. This exists only so the test can peek at the data, and it ties the test to the control's storage instead of to what a player actually sees. The test should check what the message display draws on screen. The engine control should no longer need to expose its private state for tests.

Today Messages() casts the "Messages" control to EMessageDisplay and walks its internal Messages property, which returns the list of text and ColorValue pairs read-only. It joins them as "text colour", so the test expects "Ann_hi 0 1 0 1". That couples the test to how the control stores its data. It also needs an internal accessor that exists only for tests. Colour is part of the string even though the test really cares whether the text shows up. I plan to drop that accessor and observe the control the same way other test helpers drive the engine. I will feed EngineApp.Instance.Run a script of "tick 0.04" then "screen", capture the output with Run.Captured, and read it.

I parse the dump with a regex. It anchors on the "  Messages [EMessageDisplay]" line and collects the following lines that begin with four spaces and `text "`. Each capture is trimmed, so the expected value becomes `text "Ann_hi"`. One thing to watch: calling Messages() now advances the game by one tick. The polling loop calls it repeatedly, but the extra ticks are harmless there. If no such node or no text line appears, the group is empty and the result is "", which the loop already treats as "not yet". Colour is no longer checked. The test should pin down that both the sender and the receiver show exactly the one drawn text.